The resource-key test builds its list of device names from every `Devices` member, including the glucose meters' mg/dL variants. Those meters' rows carry the mmol/L name, so the mg/dL names are never real device names. The check should stop expecting resource entries for them.

Right now `built` takes every name from `Enum.GetNames(typeof(Devices))` and adds the `DeviceClassName`, `GlucoseTimeBlocks` and prefixed `TimePeriod` names. The client code is also changing so the mg/dL members no longer get their own handling. `FixDriverVersionAndStartDataTransfer` compares only against `GL32`, and the read switch drops the `_mgdL` cases beside `GL32`, `GL40`, `GL44` and `GL50`, with the unit passed separately. A glucose meter's row is therefore named after its mmol/L member. Probably the test would then demand resource strings for names like `GL32_mgdL` that nothing ever looks up.

I could add dummy resource entries, but those would be dead strings. Removing the enum members would touch code I haven't checked, so it needs a look first. Instead I filter out names ending in `_mgdL` and add a comment explaining why. A suffix check also covers any future meter that follows the same pattern. The match is exact and case-sensitive, so only that suffix is dropped. A test should confirm that the base meter names stay in the set and that no `_mgdL` name appears.